A V word whose value is outside 1 to 30 (V0, V31) is not reported with its own out-of-range error, ISO059. Such words should raise ISO059, while words that cannot be parsed at all keep their existing parse errors.

For G, M, V and VGPL words, the code parses the value with CodeValue.Parse inside a try. For V, it also checks the 1–30 range inside that same try and throws ISO059 when the value is out of range. The bare catch that follows catches everything, so it also catches my ISO059. The catch then handles it as a parse failure and reports whatever code that branch gives for V, or none. The range error is lost or mislabelled.

The fix is to move the range check out of the try, right after the catch, still inside the G/M/V/VGPL branch. Then only real parse failures go through the catch. I prefer this to narrowing the catch to a parse exception type, because I don't know for sure which exceptions CodeValue.Parse throws. If V fails to parse, the catch probably throws first, so the check never runs on a stale value; I should confirm that. VGPL still falls back to 0 without an error because the check only applies to V. Tests should cover V0 and V31 giving ISO059, V1 and V30 accepted, a non-numeric V keeping its parse error, and VGPL0 passing.